The sensor operating-mode use case no longer compiles against the updated shared contract enums: the dialog result, operating-mode and sensor-range values it checks have new names. It needs to follow those names so the build works again, while confirming the dialog, offering modes for a sensor that is off, and marking the asset once the sensor is switched off all keep working as users expect.

Right now the use case applies the selected mode only when the popup returns DialogResult.Ok. When the sensor is off, it limits the choices to OperatingMode.Default plus the current mode. After a successful change that turns the sensor off, it sets the asset's SensorRange to SensorRange.None. The shared contracts now use Confirm, StandardMode and OutOfRange, and the other use cases are moving to those names directly: Ok, Primary and Right become Confirm, and Outside becomes OutOfRange. I could add a local alias or mapping layer, but referencing the contract names the same way everywhere is simpler and avoids a translation that could drift.

The sensor-range case needs more care than the others. The old value here was None, not Outside, so choosing OutOfRange is a judgement that "sensor off" means "not reachable". The replace-sensor flow skips loading old measurements when the range is OutOfRange, so assets switched off here will probably now be skipped there. That interaction still needs a look. The FirstOrDefault that assumes the current mode is in the list stays as it is.

Tests should pin down three things. Only Confirm triggers ChangeOperatingMode. With the sensor off, the offered modes are StandardMode plus the current one. After a successful switch-off, the asset's range is OutOfRange.